On the providers form, choosing a provider, then pressing New and then Cancel should bring that provider back as the only selected grid row, with its details shown. Today the blank last row chosen by New can stay selected too. That leaves the selection ambiguous.

EditMode leaves new mode. It resets the buttons and then walks dbahDataGridView1.Rows to clear any row that is Selected, before selecting SelectedIndex. The loop bound is Rows.Count - 1, so the last row is never visited. That is exactly the blank row NewMode selects, so after Cancel it stays selected next to the restored row. The grid then has two SelectedRows, and code that reads the selection can show the wrong, empty provider. The fix is to make the loop run up to Rows.Count so the last row is cleared too. That is the narrowest fix, and it keeps the existing clear-then-select pattern. I am leaving the loop body as it is, and the doc comment should say that the blank row is included. SelectedIndex must still be within range.

A test should choose "Dr C", press New and then Cancel. It should then assert that txtProviderName shows "Dr C" and that exactly one row is selected, at Dr C's index.